The path command enum uses terse single-letter member names (M, L, A, a, C, Z) copied from SVG path syntax. They are hard to read, and the letter case alone separates some of them. The enum should have descriptive names, and every place that uses it should be updated to match.

In getMap the code builds a _Map from PathCommandType to a double gap value. It keys the entries by the letter members: M and Z map to 0, L, A and C map to 1, and lowercase a maps to 15. I am renaming the enum members to MoveTo, LineTo, Arc, CurveTo and Close. This method, the enum definition and probably other users in the project all have to move to the new names together, or the build breaks. I prefer a rename over adding aliases next to the letters, because two names for one command would leave callers inconsistent.

The tricky case is that A and a both become Arc. Two _set calls on the same key mean the later value, 15, replaces 1. I need to check whether the enum keeps a separate member for the relative arc, and what gap an absolute arc should get. A test should pin down the gap value returned for each command.